The top-ten contributors tile does its ranking inside the refresh method. That method reads straight from the database context and writes its result into the widget's value. Because of this, nobody can check the counting rules without a live context and a view model. I want the ranking to be testable on its own, using plain in-memory strategies and alarms and an explicit time window. The tile itself should behave as it does today.

Right now the refresh method takes the end time and derives the start from Configuration.StartTimeAgo. It then joins context.Strategies with context.Alarms on AlarmId and keeps strategies whose StartTime is after the start and at or before the end. It groups them by the alarm's identity, builds "name count" rows, and pads the list with "--- 0" until it has ten entries. After that it assigns _value and raises change notifications for Value and SystemName. The query is tied to the context and the result is tied to view-model state, so a test would need a database. I plan to move the query and padding into an internal static function. It will take the two IQueryables and the start and end times and return the list. Refresh will keep computing the window, then assign the returned list and raise the same notifications. The flood widgets nearby are getting the same treatment, and this keeps the tiles consistent.

Passing IQueryables rather than lists keeps the query translatable when it runs against the context, and it lets a test use AsQueryable over arrays. The test project probably needs InternalsVisibleTo, which still needs a look. A test should pin down a few things. A strategy exactly at startTime is excluded and one at endTime is included. Counts are per strategy, not per alarm. Ordering is by count. Short results are padded to ten with "--- 0". Ties at the cut-off have no set order, so a test shouldn't assert on them.